The UI needs localized text for meeting-invitation responses (attending, maybe attending, not attending) and for a Help menu entry that dumps the heap for diagnostics. Today there are no resource strings for these, so the interface can't show them in the user's language.

The UI_base resource class exposes each localized string as an internal static property. Each one calls UI_base.ResourceManager.GetString with a key and UI_base.resourceCulture. The invitation reply labels and the heap-dump menu item have no such accessors, so callers would have to hard-code English text or pass raw key strings. I'm adding four properties that follow the existing pattern exactly: Attending, MaybeAttending, NotAttending and MenuHelpDumpHeap. Each property name matches its resource key. A separate UI resource class is also gaining a Flagged accessor along the same lines.

A typed accessor without a matching entry in the resource files just returns null, so the .resx entries still need to be added, with translations for the other cultures. I also still need to check where the code that uses these properties lives. A test should confirm that each of the four keys resolves to a non-empty string under the default culture.